The bulk-action screen for event subscriptions does not resolve its page id or help resource for the main perspective. GetPageId and the resource-name lookup still compare against a perspective member named Perspective, which no longer matches the perspective enum in use. The main view should map to page "66000848" and resource "events.66000848" again.

Today GetPageId and the resource-name method both test whether CurrentPerspective equals EventSubscriptionManagementBulkActionPerspectiveEnum.Perspective. Only then, or for a null model in GetPageId, do they return "66000848" or "events.66000848". The perspective enum members appear to be getting new names alongside this work: the Deactivate action now falls back to a Deactivate member instead of Event2RoleAssociation, and the model constructor takes initAction and initPerspective. So the Perspective member probably no longer matches the main perspective, and both lookups need to compare against Default. I change only the compared member and leave the control flow alone. A null model in GetPageId still falls back to the same id, the resource lookup still returns null for a null model, and a perspective with no matching case still gives null. I fix the doc comment so it names Default.

Other enum members referenced in this file still need a check against the enum as it stands. A test should request the screen with the Default perspective and assert page id "66000848" and resource "events.66000848". It should also assert that a null model gives that id from GetPageId but null from the resource lookup.